The spawner code, along with the enemy, card and card launcher scripts, carries needless noise: extra parentheses, explicit Vector2 casts and roundabout transform access. It should read more simply and consistently, with spawn timing, spawn-distance checks and card behaviour unchanged.

In EnemySpawner the spawn condition wraps GameManager.stage in parentheses that group nothing. The distance check casts both the spawn point's position and the player's position to Vector2 before calling Vector2.Distance. Those casts are redundant because Unity converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. So the 10-unit exclusion around the player keeps the same meaning. The threshold expression also evaluates the same with or without the parentheses, whatever type stage has, so the stage-scaled timing is untouched. I am not changing the threshold itself, the timer reset or the retry-next-frame behaviour.

The same tidy-up applies to the other scripts. The AOE range check in EnemyScript gets the same cast removal and uses transform instead of gameObject.transform. Card and CardLauncherScript get the same transform cleanup and lose the parentheses around distance and 500. Card.Awake must still resolve the parent's first child, because the launcher still parents the card to itself. Since nothing should change at runtime, the useful check is that spawns still avoid the player by more than 10 units and cards still find their hitbox.